The JSON API classes no longer compile against the reworked ObleZa JSON interfaces. The conversion members have moved between IKsJsnItem and IKsJsnConvert, and KsJsnElement now wants an extra constructor argument. This response wrapper class should build again and keep serializing its value under "Resp" exactly as before.

Right now the response class wraps _Value in a KsJsnElement built with two arguments, the key "Resp" and the value. That key is the same one SetItemDataFromJsnObj reads back. Its ToJsonText has no Implements clause at all. The interface contract has changed: ToJsonText, FromJsonText and SetItemDataFromJsnObj now sit on IKsJsnItem, and Intent and Level sit on IKsJsnConvert. So ToJsonText has to implement IKsJsnItem.ToJsonText explicitly, the way the Milavio and Personal classes are being adjusted. The element constructor probably takes a third string now. I pass an empty string so that nothing new appears in the output.

I want the smallest edit that satisfies the interfaces. I'm not restructuring the class. The other members of this class still need a look to confirm they bind to the right interface. A round-trip test should check that ToJsonText output still carries "Resp" and that FromJsonText restores the same value.